The hero growth tests don't check what happens when a player tries to buy skill points past their VIP daily limit. A VIP 0 player should see the game's limit message, close it, and keep the same skill points and diamonds. Without a test, a regression could let limited players spend diamonds or gain points.

The existing tests in HeroGrowthJobTests drive the client through scripted clicks and then check UserMgr state, such as the skills and starlv roles. Nothing yet covers the refusal path of the skill-point purchase. Per the type_vip data, row 0 has buySkillLimit 0, so a fresh VIP 0 player should never be able to buy. I want to pin the behaviour the player actually sees and the state that must not change. I'll test through the real UI flow rather than by calling a purchase method directly, because the message box and its dismissal are part of the contract. The flow is: open the hero page, switch to the skill tab, then click BuySkill.

The test records "skillpots" and GetDiam() before the click. It then asserts that PageMsgBox is shown with the exact limit text, including the "0次". Next it clicks the OK button under CommonPageMgr Temp and asserts that the box is gone. Finally it checks that points and diamonds are unchanged. The dismissal check matters because a message box that stays open would block later steps. The exact message string ties the test to the VIP-0 row, so if the limit table changes, this test should fail loudly and not silently pass.